When Vesta is the seventh of the Dii to be found, the game should open the final mission, Dii Consentes, with Ceres's message. That does not work if the player leaves for the solar map right after capturing Vesta's core. The map has no ship GUI, so CeresAIManager errors while it waits to send the dialog, and the final mission never starts. Leaving the area should only delay the mission: it should open, with Ceres's words, once the player enters an area again. Otherwise the game cannot be finished.

Once enough Dii are found (DiiC at or above NumberToTriggerFinal, with LastMissionTriggered and JupiterFound both false), CeresAIManager waits 10 seconds. It then loops every 3 seconds while the ShipGUI2 on the "Gui" object has an ActiveDialog, and only then sends the final mission dialog. The loop assumes "Gui" exists. On the solar map it does not, so GameObject.Find returns null and reading its component throws. The coroutine dies, and Dii Consentes is never offered. Flying from Vesta back to the map within those seconds, which is a natural move after a capture, is enough to trigger this.

The smallest fix is to widen the loop condition so a missing "Gui" also counts as a reason to keep waiting. The existence check goes first, so the short-circuit keeps the ShipGUI2 lookup from running on the map. I prefer this to checking the loaded level name or stopping and restarting the coroutine. The loop already reads "Gui", so testing for that object is exactly the precondition it needs, and it covers any scene without a ship GUI. The coroutine keeps polling on the map and moves on once the player is back in an area with no open dialog. An area with an open dialog behaves as before. The trigger conditions are checked only before the wait. A state change during the wait, such as JupiterFound, is not rechecked. I leave that alone here.

The Vesta test needs to cover the scenario. Reach alone cannot seed progress before entering Vesta, so I replace it with a Scene.Play setup action. That action looks up CeresAIManager on GameControl and runs UploadBoolData with a 14-entry array, marking indices 0, 3, 4, 9, 10 and 11 as found, the way a save's load hands them over. Those should be Ceres, Juno, Venus, Minerva, Neptune and Apollo. It then sets course for Vesta and enters. Vesta is probably then counted as the seventh, but I want the test to confirm that rather than assume it.

After the capture, the test asserts VestaFound. It then leaves through StarSystemBtn and checks that the level is "Solar System" and that Dii Consentes is not yet active, which pins down the waiting behaviour. Next it re-enters Vesta, waits until the mission becomes active, waits for the dialog's "Understood." option, and checks Ceres's line about seven being gathered. CeresAIManager joins the NoErrors list, so the exception that used to happen on the map fails the test.